After inviting Facebook friends from the waiting-for-next-round box, the congratulations message always says the player earned 200 credits. The actual reward depends on how many friends were invited. The message should show the amount really granted, so players aren't misled.

In the invite flow, the box counts the selected friends in itemsList and calls PR_PlayerBase.AddCredits with 50 times that count. The callback, callbackUpdateCreditsFBInvite, then formats the localised "ID_Reward_ShareFacebook" text with a hard-coded 200. So the message only matches the credits granted when exactly four friends are invited. The callback only receives the WWW result, so it has no direct way to know the amount. I'll keep the computed amount in a field on the box, set just before calling AddCredits, and format the message with it. I could pass the amount through a closure instead, but AddCredits takes a plain callback, and a field is the smaller change.

The field starts at zero. Since it's set in the same branch right before AddCredits, the callback should always see the current value. It would go stale only if two invites overlapped, which seems unlikely from this dialog. Someone should check whether the localised string is also used elsewhere with 200 in mind. A test should invite, say, three friends and check that the message reads 150 and that AddCredits received 150.